In GetIn, and in several other SQL-layer helpers, locals have generic names such as list, array, text and text2. Readers cannot tell what those variables hold without tracing the code. Each one should get a name that says what it holds, such as the operands of an IN clause, with the generated SQL and behaviour staying exactly as they are.

GetIn fills a List<ISQLOperand> called list. It adds the operand, an optional NOT through the add lambda, IN, optional brackets and the expression, then returns the list as an array. Brackets are skipped for SQLMathExpression and SQLList, which bracket themselves. The name list says nothing about what the collection holds. Since these are IN-clause operands, I'll call it operands. This is a pure rename, so the capacity of 6, the order of adds, the bracket condition and the lambda stay untouched. Extracting a helper or restructuring would risk changing the emitted order, and that isn't the goal.

The same cleanup goes through sibling files. In the bracket joiner, array becomes items. In the filter combiner, list becomes sortedFilters. In the function SQL builder, list becomes arguments and text becomes argument, text2 becomes functionSql, and the parameter list becomes parameters. Existing tests should keep passing unchanged. They probably ought to pin down that inverse produces NOT IN and that a SQLList is not wrapped a second time.